Finishing a shot round played for a locked species, or a clean-up round played for a locked area, does not start that unlockable's wait timer. The player completes the mini-game and nothing follows. The round's end should start the unlockable's countdown. Its length is the base wait scaled by the wait rate the player picked, so a species with rate 2 waits two minutes. Its button should then be disabled and the remaining time shown. This is what ties the mini-games to unlocking.

Today the shot test builds a species card and calls card.SetCanvasInfo directly on each of the two rounds. It then checks the after-game prompts and the badge. Nothing connects the round's end to an UnlockableObject. In the manager, OnRoundFinish is only observed by whoever subscribes, and no code subscribes on behalf of the species being unlocked. So no timestamp is ever set. I'm adding UnlockAfterShotRound (and a clean-up counterpart) to MiniGameManager. It remembers the unlockable and subscribes a handler that calls SetUnlockTimeStamp with waitTime times LoadRate.

I'd rather subscribe per play than keep a permanent listener. The same shot game is reused for different species, and only the round that was started for an unlockable should start its timer. Each handler unsubscribes first. That matters here because the test clicks the button twice, and each click subscribes again. Without that step a second round would fire stale handlers more than once.

The test should follow the real path: the card's Button, with ApplySpeciesWaitTimeMultiplier setting rate 2. Its listeners are SetCanvasInfo plus the manager call, and the test invokes onClick instead of calling SetCanvasInfo. After both rounds it should pin these values: FoxState is "WaitingToBeUnlocked", FoxWaitTime is 120 (the default 60 times 2), and the button is no longer interactable. The countdown text should read 1:59 or 2:00, allowing for a tick of elapsed time. The clean-up tests need the same rework, checking ForestState and a wait between 29 and 30 for rate 0.5.